The line count in MultTextBox is wrong when the pasted text uses Windows CRLF line endings. "a\r\nb" is counted as one line, while "a\nb" is counted as two. Lines should count the same whatever the line ending, matching what GetLines returns, so the count agrees with the entries the user actually sees.

In the property-changed callback, the count strips every "\r\n" pair before splitting on '\r' and '\n' with RemoveEmptyEntries. The two lines on either side of a CRLF therefore run together into one entry, and they are only counted apart when separated by a bare CR or LF. The existing comment even documents this as "a\r\nb" giving 1. That is the bug: CRLF is the normal Windows ending. Dropping the Replace and keeping the split fixes it. A CRLF then yields an empty piece between '\r' and '\n', and RemoveEmptyEntries already discards it. No separate CRLF handling is needed.

Whitespace-only lines still count, because entries aren't trimmed. Blank lines still vanish. I'll rewrite the comment to match the new behaviour. A test should check that "a\r\nb", "a\nb" and "a\rb" all give 2. It should also check "a\r\n\r\nb" and confirm that a line holding only spaces still counts.